Country lookup and update in the DAL misbehave. GetCountryDetails throws whenever the table holds zero or several countries, when it should return the first by name, or nothing if empty. Update also ignores the caller's Active value and always reactivates, so a country cannot be deactivated.

GetCountryDetails builds a query over HMS_Country ordered by name and ends with Single(). With no rows that throws, and with two or more rows it throws too. Once a second country exists the method is useless, even though its name and ordering point to "the first by name". Switching to FirstOrDefault makes it return the alphabetically first country, or null when the table is empty. I'm keeping the return type and letting null mean "no country" rather than adding a separate existence check. The doc comment needs to say this so callers know to handle null. Callers may currently catch InvalidOperationException instead, and that still needs a look.

Update hardcodes Country_Active = true, which silently undoes any deactivation. It should take country.Active. The same fix belongs in the branch update, and the staff experience and qualification lookups get the same FirstOrDefault change. The tests should add Nepal and India and confirm India comes back first. They should then update it with Active false and assert it stays false. After deleting each country in turn, the lookup should return Nepal and finally null.